Clean up naming and small redundancies in the order-flow code of this view model. A single-letter local named `o` holds the active order. A temporary exception variable exists only to be passed straight to `ReportError`. Both make the code harder to read. This should be done as part of a broader readability pass across the shared view models. Behaviour must stay exactly the same.

In `moveForeward`, the active order is read into a local called `o`. That local is then used in the pushed/validated check and to fetch `possibleMissingItems`. I will rename it to `order` so the branch conditions read naturally. I'm leaving the repeated `AppManager.instance.activeOrder.store.PaymentOptions` lookups as they are, because they read the same object. In the "ScaleNoWeight" branch, a `SmartException` local is built from `WaveNoScaleSmartException` and immediately handed to `ReportError`. Constructing it inline in the call is equivalent and drops a pointless name.

I'm doing renames and inlining rather than any restructuring because this is a behaviour-preserving readability pass. The same kind of cleanup (single-letter locals, throwaway temporaries) is happening in neighbouring view models. The early `return` after reporting the error must stay, so the previous active order is kept. The order of checks and assignments in `moveForeward` must not change. Existing tests around validation outcomes should pass untouched. The key cases are the "ScaleNoWeight" error path, the single-payment-option shortcut, and the guesses versus plain Ewps branches.